When a scale animation (plain or around-pivot) runs with Inverse enabled and its scale is zero, the rect comes out with non-finite values instead of a usable layout. An inverse scale from zero should leave the rect exactly where it started.

In both ScaleAnimation and ScaleAroundPivotAnimation, Inverse replaces the scale with 1f divided by each component. A zero component then becomes positive or negative infinity. The guard that follows only returns early when a component's absolute value is below 0.0001f. Infinity is not below that bound, so execution goes on and scales the rect by infinity. The fix is to also return early when either component is infinite; float.IsInfinity covers both signs.

I could move the existing guard above the inversion instead, but that would stop it catching components that become tiny after inversion. Keeping the check after inversion and widening it handles both cases in each class. A theory test should run both classes with Inverse set, pass progress 0 (which the test assumes means zero scale), and assert the original Rect comes back unchanged.